Some local names in the suspect scan read badly. The flag that marks a find in temp, Downloads, Desktop or AppData is called `inbox`. The array of scanned folders is `boxes` and its loop variable is `box`. Nothing in the code calls these places inboxes or boxes, so a reader has to guess what the names refer to. The wanted outcome is names that plainly say "these are the folders where downloaded files land," with no change at all to how items are flagged or which folders are read. Other files are getting the same kind of naming cleanup.

In the suspect classifier, one boolean is true when `where` is "temp", "downloads", "desktop" or "appdata". It sets the level. A cheat-word hit is Level 1 only when the file is signed and not in one of those folders, and Level 2 otherwise. An unsigned booster is Level 2 in those folders and Level 1 elsewhere. The comment above the booster line already calls these places "a drop folder", but the variable is named `inbox`. The scanning loop further down builds an array of (path, label) tuples for temp, Downloads, Desktop and so on, and it is called `boxes`. Its loop variable is `box`. The comment there speaks of "each folder". The code and its comments use different words for the same thing, and that is the whole problem.

I'm renaming `inbox` to `inDropFolder` so it matches the existing comment. I'm renaming `boxes`/`box` to `folders`/`folder`, which matches the comments about folders. I considered pulling the four string comparisons into a helper or a set, but that goes past a rename, and it is probably better left for a separate change. The labels "temp", "downloads", "desktop" and "appdata" must stay exactly as they are, because the classifier compares against them. The per-folder try/catch, the top-level-only enumeration, the extension regex and the `Take(400)` cap all stay untouched.

These are local variables, so nothing outside the method can refer to them. A build plus a search for any leftover `box`/`inbox` in this method is enough. The same pass renames `ultimas` to `firstCopies` in the game config restore and `file2` to `dump` in the crash report. A test, if any, should confirm the levels stay the same: a signed cheat hit in Downloads is still Level 2, and a signed one in another location is Level 1. An unsigned booster in temp is Level 2 and elsewhere Level 1. A signed booster is still ignored.